The product list on the order screens should be able to show either a grid or a plain list. Some screens need a GridView and at least one needs a ListView. The grid screens must still get the configured column count and spacing, so the order layouts stay the same.

Here, right after `FindViewById<GridView>`, I call `SetNumColumns`, `SetHorizontalSpacing` and `SetVerticalSpacing` on `GoodlstView`, using `ParamterConst` values. Another screen assigns a `ListView` to a field with the same name and sets `ItemsCanFocus`. So the field is probably being widened to a common base type. Once that happens, these grid-only calls no longer compile. I will cast to `GridView` only at those three calls and leave `ItemClick` on the field as it is. The other option is a separate `GridView` local or field, but that would duplicate state the shared code reads.

The cast cannot fail here, because the line just before puts a `GridView` into the field. The same edit is needed in every screen that does this, and the `ListView` screen needs its own cast for `ItemsCanFocus`. A test should check that the grid still gets `ProductItemNumColumns` and both spacing values, and that item clicks still reach `goodlstView_ItemClick`.